The main client form is hard to read because of poorly named locals and fields. Some names are single letters (`t`, `o`, `fo`, `e1`), some are cryptic (`mbIdx`, `s_currentModuleName`), and the module-button icon code is actively misleading. There, the variable called "enabled" holds the Icon resource, which ends up as ImageOff, and a comment has to warn readers to ignore the names. I want these names to say what the values are, so the next person editing this form isn't misled. Behaviour must not change at all, including which icon resource becomes ImageOn and which becomes ImageOff.

This is a readability pass over the main form, not a behaviour change. I'll rename and tidy, and every runtime path should do exactly what it does today. The worst spot is the module button builder. It reads the node's "Icon" property into `enabledImagePath`, which defaults to "Renlabex.Omega.nav.gif". It reads "IconOver" into `greyedOutPath`, which defaults to "Renlabex.Omega.nav_over.gif". It then loads the first into `greyedOutImage` and assigns it to `item.ImageOff`, and loads the second into `enabledImage` for `item.ImageOn`. So each name contradicts the value it holds, and the comment admits it with "whatever the local names say".

I'll name these after where the values come from and where they go. The paths become `iconPath` and `iconOverPath`, and the images become `imageOff` and `imageOn`. The mapping stays as it is: Icon goes to ImageOff and IconOver goes to ImageOn. I considered "fixing" the names the other way, by swapping which resource goes to which property so the old names would be right. That would change how every module button looks, though, and it isn't what I want here. Once the names match the data, the apology in the comment can go. The remaining note stays: GetManifestResourceStream returns null for a missing name, Image.FromStream then throws, so every named icon must be embedded.

The other locals are simpler. In `Ledger_AccountingPeriodChanged`, `t` becomes `accountsSetupComplete`. The condition still compares it against `Boolean.TrueString` and still checks that the label text isn't "Accounts Not Enabled". In `DbgExceptionHandler`, `o` and `fo` become `ex` and `errorForm`. The trace message text, ShowDialog, Trace.Close and the later Kill stay as they are. In the other unhandled-exception handler, `e1` becomes `errorForm` too. That name can't clash there because it lives in its own method scope. In the assembly-resolve path I'll return `ModuleManager.ModuleAssemblies[name] as Assembly` directly instead of going through a throwaway local. It's the same expression, so a failed cast still yields null and the runtime raises its usual load error.

There are two private fields. `mbIdx` only counts added module buttons; it starts at 0 and is incremented once per button, so `moduleButtonCount` says what it is. `s_currentModuleName` has an `s_` prefix that suggests a static, but it's an instance field set in `ModuleButtonSelect`, so it becomes `currentModuleName`. Because they're private, the compiler will catch any reference I miss. I still need to look for every use in this class, including any partial-class or designer section that might touch them, and for any reflection or string-based lookup by field name. The latter would compile fine and then fail at runtime, so I'll grep for the old names as text too.

Edge cases are mostly about not changing semantics by accident. The `as` cast must stay an `as` and not become a hard cast, or a non-Assembly entry would throw inside the resolve handler instead of returning null. The setting comparison must stay an exact, case-sensitive match against `Boolean.TrueString`. The default resource names must keep their exact spelling.

For tests, the most valuable one pins the icon mapping. Build a button from a node with distinct Icon and IconOver resources and assert that ImageOff came from Icon and ImageOn from IconOver. Also check that the nav.gif and nav_over.gif defaults are used when those properties are absent. A second test should check that the Accounts menu is enabled only when the setting is exactly "True" and the period text isn't "Accounts Not Enabled". Beyond that, a clean build plus a quick manual run of the button bar should confirm nothing moved.